The application's startup, splash screen and App code log through a class with an unclear name (XrcRlZ) pulled in from an oddly named namespace, while other parts of the product log through ErrorLogger in Core. Some call ErrorLogger.Instance as a property, and the credential dialog uses a separate Logger.Instance(). This makes the logging path hard to follow and easy to misuse. I want every caller, including the startup entry point, to log through the one ErrorLogger in Core, reached the same way everywhere. Error, warning and line messages, the verbose-logging setting and shutdown cleanup should keep working as they do today.

The startup class imports the oddly named namespace only to reach XrcRlZ. It writes an "Evaluation has expired" error through it, and in the catch block it logs the exception message through a null-conditional call. It also logs unhandled dispatcher exceptions and marks them handled. XrcRlZ is used for two more jobs. One is pushing Product.GeneralSettings.VerboseLoggingEnabled into the logger through an opaque method call before the App starts. The other is an opaque U1iPt() call in OnExit that probably tears down the logging service. The App and SplashScreen classes use the same import. Meanwhile Core code calls ErrorLogger.Instance as a property and the credential dialog calls Logger.Instance(). So the project has several names for what is probably one logger, and I want to consolidate on ErrorLogger.

In this file I drop the import and point the error and line calls at ErrorLogger. I keep the accessor these call sites already use, __n11f437edcd80159c3002a383(). The verbose setting becomes a plain assignment to ErrorLogger.VerboseLoggingEnabled, which shows the intent better than a method with an unclear name. The exit hook calls ErrorLogger.DisposeLoggingService(), so shutdown reads as what it is. I keep the null-conditional in the catch block, because the logger may not be usable if startup failed early. The order stays the same: the verbose flag is still set before App.Run, and the dispatcher handler still sets e.Handled = true.

Elsewhere, the Core managers move from the Instance property to Instance(), and the credential dialog moves from Logger to ErrorLogger. App and SplashScreen get the same treatment as this file. I still need to check that ErrorLogger exposes the accessor, a settable VerboseLoggingEnabled and DisposeLoggingService, and that both accessors return the same instance. A test should confirm three things: the verbose setting reaches the logger before the UI runs, an unhandled dispatcher exception is logged and handled without ending the process, and OnExit releases the logging service.